The boss "Awake" scripts spell their pattern-loop flag as m_isStartPatnter. The misspelling makes the code harder to search and read, and it also shows up in doc comments. The flag should be spelled correctly everywhere it appears, and boss behaviour should not change.

In SEBossTigerAwake, m_isStartPatnter is a private field. ProcessPattern sets it to true on entry and loops while it stays true. When Update sees m_isDead for the first time, it clears the flag, sets m_isStartDeadProcess, starts ProcessDead and calls StopCoroutine(ProcessPattern()). The summary comment above ProcessPattern also names the misspelled field. The same field appears in SEBossSpiderAwake, SEBossSnakeAwake and SEBoss3HeadAwake, and probably in other boss scripts, so I'm renaming it across all of them in one pass. Fixing only Tiger would leave the codebase inconsistent.

This is a pure rename to m_isStartPattern. Every assignment, loop condition and comment changes together, and no logic changes. Because the field is private in each class, the only risk is missing a reference, and the compiler will catch that. I still need to grep for the old spelling in comments and in any serialized or string references. There is no new behaviour for a test to pin down. A successful build, plus a boss fight ending normally on death, is enough.